Since Migration79 dropped the shooting gallery's table and its device columns, the armory data service has no way to give the shooting gallery screen what it needs. It cannot list a facility's equipment groups and devices along with the gallery's pairs and chosen equipment, save the pairs and equipment choices, or delete a single pair. The screen needs all three to keep working. Nothing may be written to the database for this, since the storage no longer exists. Keeping the data only while the service runs is acceptable.

The armory service reads groups and devices through an IceContext and serialises all armory work on the static ArmoryLock. `FindGroupForDevice` is one example. After the migration there is nowhere in the schema to record a shooting gallery pair, or to mark a device as gallery equipment. The service interface has no members for the gallery either. The gallery data needs a home that does not touch the database. I will keep a list of `ShootingGalleryPair` and a set of chosen device ids as fields on the service. All reads and writes of them go through ArmoryLock, the same lock as the other armory operations. Adding new tables or columns back would undo the migration, so keeping the data in memory is the intended trade-off. The memory state only lasts as long as the service instance does. I still need to check how the service is registered: if it is created per request, the pairs would vanish between calls.

For the read, I load the facility's `ArmoryDeviceGroups` with their devices, ordered by group name. I keep only devices whose FacilityId matches and order them by `DeviceName`. Each group becomes an `EquipmentGroupTransport`. The chosen equipment is derived by intersecting those devices with the stored id set. That way an id for a device that no longer exists, or that belongs elsewhere, never appears in the result. Pairs are returned as a copy of the list, so callers cannot add or remove stored pairs.

Save replaces everything rather than merging. It clears the pairs and copies each incoming `IShootingGalleryPair` into a fresh `ShootingGalleryPair` via `CopyFrom`, so the caller's objects are not held on to. It then rebuilds the equipment set from only the devices flagged `IsShootingGalleryEquipment`. Either collection on the transport may be null, and a null is treated as empty. Delete removes a pair by id and does nothing if the id is absent. The stored pairs are not keyed by facility, which is worth a look if several facilities share one service. The interface needs the three new members with a short summary on the getter.

Tests should cover several things. A save followed by a get should round-trip the pairs and the flagged devices. Unflagged devices should not be stored. A second save should fully replace the first. Null collections should not throw. Delete should remove only the matching pair. The result should include only equipment ids that belong to the facility's devices.